The deformable terrain service interface now has to serve replay. It must expose the terrain manager, report tile modifications and particle changes, apply recorded terrain and particle data, restore the terrain's initial state, and pause particles. The test fake no longer satisfies the interface and must be brought back in line so the tests compile.

FakeTerrainService implements IDeformableTerrainsOperationsService. Today it only covers the older members: finalizing in the scene, modifier registration and the cargo manager getter. The interface is growing replay-facing members. These are a TerrainManager property, TileModifiedTerrain and Replay_ParticlesModify events, ApplyReplayMessageDataToTerrain, RestoreTerrainInitialStatus, ApplyReplayMessageDataToParticles, ResetParticlesData and ParticlesPause. Until the fake declares them all with matching signatures, it no longer compiles.

The fake isn't the place to test replay behaviour, so I give each member the smallest possible body. The methods are empty, the property returns null, and the events are declared but never raised. I could expose a settable TerrainManager the way CargoManager is exposed. Nothing needs that yet, though, and a null getter keeps it minimal. The compiler may warn that the events are unused, which I accept. The event type names the nested TileModifiedEventArgs through its full path, matching the interface exactly. Other implementers of the interface probably need the same members and are worth a look. What matters is that the existing tests build and run as before.